The error dialogs for failed database imports no longer compile. They are the ones shown for an invalid database and for one that is too recent. The dialog service's `ShowError` now expects a third argument. These calls have to be updated so that import failures still show the same localized title and message as before.

In the launch-failure handling of this view model, two branches call `DialogService.ShowError` with only a title and a message. One branch handles `DatabaseTooRecentException`. The other appears to be the invalid-database case that shows `DatabaseNotValid`. Both run inside `ExecuteOnUiThread` after `OnLaunchingFinished()`. The dialog service signature has apparently gained a third parameter, and these two-argument calls probably no longer resolve. The same call shape appears in the other import-related view model and service, and they need the same update.

I'll pass `null` as the third argument. The existing messages carry nothing extra to put there, and `null` keeps today's behaviour of title plus message only. Adding an overload in the dialog service would also work, but callers across the codebase are being moved to the explicit form, so I'll match that. The localization keys and the surrounding flow stay as they are. A test should check that each exception type still leads to one `ShowError` call with the same title and message strings and a null third argument, after `OnLaunchingFinished` runs.